When I pull to refresh the event list and the sync comes back as anything other than success (failed, retry, or any other result), the progress dialog closes but the pull-to-refresh spinner keeps spinning. The spinner should stop whenever a refresh finishes without succeeding, so the screen doesn't look stuck.

The continuation that handles the sync task's result branches on t.Result. On "success" it dismisses CustomAndHudDialog.Shared and then refreshes user state, reloads database data, schedules reminders and redraws the lists. That path probably ends the swipeRefreshLayout indicator somewhere along the way, though I still need to confirm it. The "failed"/"retry" branch and the final else branch only dismiss the dialog and never clear swipeRefreshLayout.Refreshing, so the spinner stays up indefinitely. The fix is to set Refreshing to false in both non-success branches, next to the Dismiss call, and to update the comment so it says that. I could merge the two identical branches or move the reset after the if/else. But I'd rather keep the existing branch structure and not change how the success path orders its UI work.

The test should go online, make the server's data differ (for example by removing an event), pull swipeRefreshLayout, and then wait until Refreshing is false. It should restore the server state in a finally block so other tests are not affected.